Creating a read or write stream with AndroidCryptoStream fails because the configured key and IV do not fit the cipher in use. Both CreateWrite and CreateRead should work with the existing 16-byte key and IV, so that data written with one can be read back with the other.

Right now both factory methods call DES.Create() and then assign Key and IV from the ASCII bytes of a 16-character string. DES only takes an 8-byte key and an 8-byte IV, so those assignments should throw a CryptographicException before any stream is returned. Aes takes a 16-byte key and has a 16-byte block, so its IV is 16 bytes too. Switching the algorithm to Aes.Create() in both methods makes the existing values valid without changing them. The other option the code suggests is to keep DES and cut the key and IV down to 8 bytes. I'm not taking that route because the 16-byte values already look like they were meant for a 128-bit cipher. Whatever reads or writes this data on the other end probably expects the same algorithm and values, and that still needs a look.

Both methods must change together, or the write side and read side would disagree. The local variable keeps the name `des`. I'm leaving it for now to keep the edit small, even though it no longer matches the algorithm. Any data already written with DES would no longer decrypt. Since the current code most likely throws before writing anything, there is probably no such data, but it is worth checking. A test should create both streams without an exception and confirm that bytes written through CreateWrite come back unchanged through CreateRead. It should include an input that is not a multiple of the 16-byte block, so the padding is exercised.